Schema generation from a tree of tables produces an XSD with nothing useful in it. The namespace manager maps the "xs" and "b" prefixes to empty URIs, and child elements are built from the "name" and "xtype" columns of the column data, which the metadata queries no longer return. The generated schema should carry the configured namespaces and declare each column with its real name and converted type, for the root table and for its nested child tables.

Today CreateNamespaceManager registers "xs" and "b" with empty strings. Only the default prefix gets a real value, NameSpace. So the schema's qualified names end up in no namespace. The class already has NameSpace1 and NameSpace2 fields, and I assume they hold the two namespaces the caller supplies. I'll pass those fields to the prefixes rather than hard-code a URI, so the output follows whatever the caller configured. The other problem is the column loops, in both the root-table path and the child-table path. They read row["xtype"] and row["name"]. The column metadata now comes back with COLUMN_NAME and COLUMN_TYPE, and the tree-view code is moving to TABLE_NAME, COLUMN_NAME and COLUMN_TYPE as well. The old names probably no longer exist in the returned tables, so those loops would fail or come out empty. Both loops need the same rename, and the type still goes through m_typeConvert.Convert.

A test should build a root table with a nested child table, generate the file, and load it back. It should assert the root element name and check each column's name and converted type in order, for example Int32, string, DateTime and decimal. It should also check that the child table shows up as a nested element with its own columns. The type converter has to map the new COLUMN_TYPE strings; that still needs a look.